The tooltip component has no constructor that sets up its state. Its per-control tables for texts, titles, images and orientations start out empty, so assigning any of them to a control fails. Its timing, shadow and auto-close properties also start out at zero or false rather than at the defaults their DefaultValue attributes declare. Those attributes tell the designer which values to leave out of the code it generates. So a freshly placed tooltip should both work and actually behave as the designer assumes.

AFTToolTip keeps _texts, _titles, _images and _orientations as Hashtables, but nothing creates them. The first time a text or image is set for a control, the code probably dereferences Nothing. The scalar fields _animationSpeed, _delay, _showShadow, _autoClose and _enableAutoClose keep their CLR defaults of zero and False. Because the designer omits values equal to DefaultValue, a tooltip left at "default" runs with no delay, no shadow and no auto-close. The renderer also reads TooltipForm._showShadow, copied from this component on show, so a False shadow changes the measured size.

I am adding a parameterless Public Sub New that calls MyBase.New, builds the four tables, and sets 20, 100, True, 3000 and True. Doing this in the constructor instead of with lazy checks in every accessor keeps one place to agree with the attributes. I still need to check whether the other partial file declares a constructor, for example one taking an IContainer, and whether that constructor should chain to this one. A test should construct the component, set a text on a control, and assert that each property equals its DefaultValue attribute.